The paste (Ctrl+V) and Delete shortcuts in this view's key handler no longer build. The main window's SelectionType is now held as a plain integer, but the handler still compares it directly against eSelectionType members, and C# rejects that comparison. The shortcuts should work again with the same behaviour as before. They act only when at least one document tab is open and the current selection is the document viewer, a thumbnail view or the thumbnail control, comments, or signatures. Until this is fixed, the project cannot be built.

The key handler has two guards with the same shape. One is for Ctrl+V, where it checks that Control is among the pressed modifiers. The other is for the Delete key. Each guard first checks that MultiTabItems is non-null and has a count above zero. It then checks that ((MainWindow)App.object_0).SelectionType equals one of five values: DocViewer, ThumbnailView, ThumbnailViewControl, Comments or Signatures. Only then does it fetch the single thumbnail view through cGlobalSettings.smethod_126() and act on it.

The trouble is the type of SelectionType. It appears to be an int on MainWindow now, and other members of the same kind are plain ints, such as SelectionTypeLeftNavigate and SelectionTypeCursorsNavigate on the user control. C# does not compare an int to an enum member without an explicit conversion, so both conditions fail to compile.

I could change SelectionType back to the enum type. But that would ripple out to every place that reads or assigns it across the window and user controls, and those places probably already treat it as an int. I could also pull the five-way check into a shared helper, and that would tidy things up. Still, the smallest correct change is to cast each enum member to int inside the existing conditions. That keeps both guards readable side by side and touches nothing else. I keep the conditions exactly as they are apart from the casts: the same five members, the same null and count checks, and the same short-circuit order.

The casts are only correct if whatever code assigns SelectionType uses the enum's underlying values. If some caller stores a magic number that doesn't line up with eSelectionType, these guards would quietly stop matching. Those assignment sites still need a look to confirm they also write values cast from the enum. Other files that compare SelectionType against eSelectionType probably need the same cast, and the build will point to them.

A test should cover several cases. It should set SelectionType to each of the five allowed values with a tab open, and check that both Ctrl+V and Delete reach the thumbnail-view logic. It should set some other selection type and check that neither shortcut does anything. It should also check that with MultiTabItems null or empty, nothing happens whatever the selection type.